The shop item label script works, but several of its local names mislead readers. In the icon-placement helper, the variable named for the horizontal shift is added to the y coordinate and the vertical one to x. The accompanying comment even admits the names are swapped. The instantiated object is called "gold" although it is also used for crystal icons. Other names such as "buffDesc" and "fresh" say nothing about their purpose. I want names that say what each value is, and comments to match, with no change at all to what the label displays or where icons land.

Today `CheckIcons` computes two offsets from `label.spriteText.characterSize`. When the size is over 12, `smallMoveHor` is 2 and `smallMoveVer` is 6, and both are 0 otherwise. The position vector then uses `9 + smallMoveVer` for x and `4.63f + smallMoveHor` for y, so each name describes the other axis. The "th" locale override assigns `smallMoveHor`, which means it actually replaces the y shift, with -2 for large fonts and -4 otherwise. The existing comment says "using the hor/ver names swapped" and that the locale replaces "the x shift". Because of the swap, that last part is itself wrong about which axis changes. So the names and the comment both steer a reader toward the wrong axis.

The fix is to name the offsets by axis: `smallMoveY` keeps the 2 / 0 values, feeds the y component and takes the "th" override, and `smallMoveX` keeps the 6 / 0 values and feeds x. I will rewrite the comment to say plainly that large fonts shift the icon 6 on x and 2 on y, and that "th" replaces the y shift. I considered the alternative the old comment hints at, keeping the names and swapping the values between them. I rejected it because it still leaves an override that reads as horizontal while acting on y. Naming by axis makes the assignment line self-evident.

The other renames follow the same aim. The instantiated prefab becomes `icon`, since the helper is called with both `goldIconsPrefab` and `crystalIconsPrefab`. `buffDesc` becomes `originalText`, because it exists only to hold the unmodified label text while `desc` has tags stripped from it for index lookups. The final `Replace` of each prefix with nine spaces must still run on that untouched copy. In the Gold tab setup, the split result becomes `descriptionParts`, so it doesn't read like the description string itself. The indexing stays the same: part 0 goes to the middle label, and part 1 goes to the bottom label only when `Length >= 2`. In `StartClock`, `fresh` becomes `now`. In `ClockUpdateView`, the single-use local `now` is dropped and `DateTime.Now` is subtracted directly. That behaves the same because the value was read once either way.

There is some care to take. The override line must still assign the y variable and run inside the loop exactly as before. It is evaluated per found tag, which is harmless since the value doesn't change. The loop must still rescan `desc` after each removal, so earlier indexes stay valid for `PlainIndexToDisplayIndex`. I must not accidentally swap the rename targets, because that would silently move every icon.

This file is part of a wider readability pass. Sibling control scripts get similar renames of vague locals, and one replaces a bare position number with a named value. I should check that nothing outside this class refers to these locals. They are method-local, so probably nothing does. The comment in `CheckIcons` is the only documentation that described the swap, and it needs rewriting in the same pass.

A test should pin down that behaviour is identical. For a label with a `{gd}` or `{cr}` tag, the icon position should be insertion point plus (9 + 6, 4.63 + 2) for fonts over 12 and (9, 4.63) otherwise. Under "th" the y addend should be 4.63 - 2 or 4.63 - 4 respectively. The label text should have each tag replaced by nine spaces. A description with a blank line should fill the bottom label, and one without should hide it. A 90000-second clock should still render "1d 1h ".